The capture loop leaks memory over long screensaver sessions. Every time a cam image is re-downloaded, the previous frame is never released, and a string format object is created on every caption draw and never freed. The saver should run for hours without piling up GDI and image memory.

Right now each pass assigns imageToDraw straight from Image.FromStream on a MemoryStream that the using block disposes at once. The old image is simply dropped. An Image built from a stream needs that stream alive for later use, so the current code is also fragile: the frame points at a closed stream. I want to decode into a temporary image inside the using block and copy it into a fresh Bitmap that owns its own pixels. That way the stream can close safely. I keep a reference to the previous frame and dispose it only after the new one is assigned. If the download or decode throws, the old frame stays in place and is not disposed, so the catch path still leaves something valid to draw.

The StringFormat in the description drawing is also created on every draw and never freed. I'll give it its own using next to the GraphicsPath.

A test should run many refresh passes and check that the displayed frame still shows the latest picture after its stream is closed. Whether any other code holds imageToDraw across a pass, and might touch a disposed image, still needs a look.